The registry helpers open registry keys but never close them. Writing a value creates or opens a subkey and leaves its handle open. The Reporting Services instance check opens the "Instance Names\RS" key and leaves it open on every path, including the early returns. The helper that opens a subkey under a given parent also throws a NullReferenceException when the parent is null, instead of just reporting nothing found. In a long-running starter process these leaked handles build up. Keys should be released once each method is done with them, and a missing parent should give null.

The value-setting path picks a RegistryView, looks up `rootReg` in `m_RegistryHiveDictionary` and falls back to `RegistryHive.LocalMachine` if it is not found. It then calls `CreateSubKey(subKey)` on the base key and keeps the result in a local. If that result is not null it calls `SetValue` and logs. Otherwise it logs that the value could not be set because the subKey is null. The returned `RegistryKey` is never disposed. The RS instance check has the same flaw. It opens `sqlServerString + @"Instance Names\RS"` under `localMachineKey` and then returns false if the key is null, true on the first case-insensitive match, or carries on past the loop. None of these paths closes the key.

I want each of these subkeys in a `using` block. A `using` guarantees disposal on every exit, and that matters most in the RS check, where returns sit inside a loop and a manual `Close()` before each one would be easy to get wrong. In C#, `using` on a null reference is allowed and just skips `Dispose`, so the existing null checks can stay inside the block as they are. The "NULL subKey" log message and the success message keep their current text. Only their nesting changes. If the handle is released right after `SetValue`, the written value is not affected.

The helper that calls `registryKey.OpenSubKey(subKey)` currently catches `ObjectDisposedException`. A null `registryKey` still gives a NullReferenceException, which that catch does not handle. A null-conditional call returns null in that case. That already matches what `OpenSubKey` returns for a missing key, so callers that handle the missing-key case should handle this too. Callers should still be checked to confirm they test for null and do not take the result for granted. I am keeping this helper's current contract: it hands its key back to the caller, so it does not dispose anything itself.

The same kind of cleanup is being done elsewhere in the project. Process and StreamReader objects are being wrapped in `using`, and the logger closes its file in a `finally`. Those are separate edits, and nothing in this file depends on them.

Tests should check four things. Writing a value under a new subkey creates it with the expected data in both the 32-bit and 64-bit views. An unknown `rootReg` falls back to HKLM. The RS check returns true for a differently cased match, false when the name is absent, and false when the RS key does not exist. The subkey helper returns null for a null parent instead of throwing. A loop of repeated calls, with the process handle count checked before and after, would show that the handles are no longer building up.